Behaviours have no way to keep a number across the whole game, such as a score or a flag, and read it from any screen. The save-variable action is an empty stub that does nothing. Screens should be able to declare game-wide integer variables in their XML with a name and a starting value. Declaring the same name again on a later screen must keep the current value rather than reset it, so that state carries between screens.

ScreenManager holds only the screen list and the input state. Nothing lives longer than a single screen, so there is nowhere to store a game-wide value. I'll put a name-keyed map of GameVariable objects on the manager, because that is the one object every screen shares. DeclareGameVariable creates the variable on its first declaration and returns the existing one after that. This keeps the value when a screen that declares it is loaded again. GetGameVariable throws InvalidDataException for an unknown name, so a typo in a behaviour's XML fails when the behaviour initializes instead of failing silently. I lock the dictionary in case screens load content off the main thread.

Other code has to change too. The screen reads GameVariable elements before its entities, so the variables exist before anything looks them up. It also skips those elements when it builds entities. IGameContext exposes the lookup so actions such as the save action can resolve their variable. Tests should check that a second declaration keeps the first value, that a lookup of an undeclared name throws, and that two screens sharing a name get the same instance.